Opening the rank screen when the rank request comes back with an empty list crashes the screen instead of failing gracefully. An empty result should be handled like a failed request: show the "數據請求失敗" error text and leave the return button as the only way out.

Right now the rank callback treats only a null rankList as a failure. In that case it leaves the loading label visible, sets its text to the "數據請求失敗" string and returns, with btnReturnObj already active. An empty list gets past that check and reaches rankList[0], which is read as the player's own entry. That index throws on an empty list, and the existing comment even admits it. From the player's side an empty response is no different from a failed one, so the fix is to widen the existing null check to also cover a Count of zero. Adding a separate guard near the indexing would duplicate the error-label handling.

A list holding only the player's own entry still gets past the check. The loop starting at index 1 then does nothing. A test should feed null, an empty list and a one-element list, and check that the first two show the error text without throwing. The revive screen's local-rank handler probably needs the same empty-list guard.